This device interface still imports the old Cynorix.Dtm, Cynorix.Dtm.DataAccess and Cynorix.Dtm.Ui namespaces, but the DTM types now come from the Fdt namespaces. The interface should build against Fdt so its progress callback matches the one the rest of the extension uses.

Today the interface pulls its DTM types from Cynorix.Dtm, Cynorix.Dtm.DataAccess and Cynorix.Dtm.Ui. BeginReadDeviceStatus takes an unqualified ProgressCallback along with the usual AsyncCallback and state. The new remote-proxy code and the test ICalculator take ProgressCallback and ProgressInfo from the Fdt namespace. AsyncResultRemoteProxy reports progress by calling DynamicInvoke with a ProgressInfo and the async state. So BeginReadDeviceStatus has to take the same Fdt delegate, or progress crossing the object table will not line up with its parameter type. The file's own namespace, Cynorix.ClrExtension, stays as it is.

I switch the three using directives to Fdt.Dtm, Fdt.Dtm.DataAccess and Fdt.Dtm.Ui. I write the parameter type as Fdt.ProgressCallback rather than adding a plain using Fdt. A name as common as ProgressCallback may also exist in one of the imported namespaces, and the explicit name avoids any ambiguity. Any other file that still imports Cynorix.Dtm probably needs the same switch, and implementers of this interface must match the new signature. A test should call BeginReadDeviceStatus through a proxy and check that progress arrives through the Fdt callback with the caller's state.